The settings screen's startup code has needless noise. It casts an int to float before assigning it to a slider, and it turns an int preference into a bool with a ternary that yields literal false/true. This cleanup belongs with similar small tidy-ups elsewhere in the project. Behaviour must stay exactly the same.

In Start, GameSettingsController reads three preferences from PlayerPrefs. The "players" int goes into sliderNumberOfPlayers' Slider.value through an explicit (float) cast. The "random_phases" int sets the Toggle's isOn through `== 0 ? false : true`. Neither form is wrong. The cast is redundant because C# converts int to float implicitly on assignment. The ternary is just a roundabout way of writing `!= 0`. I am simplifying both so they read the way the other cleanups in the project do, such as dropping GetComponent calls on fields that are already typed and replacing a magic card value with a named constant.

The semantics must not change. Any nonzero stored value, not only 1, still switches the toggle on. Zero or a missing key still leaves it off. The defaults of 4 players and 0.0f difficulty stay as they are, and UpdateNumberOfPlayers is still called afterwards. A quick test would store 0, 1 and another nonzero value for "random_phases" and check that the toggle comes up off, on and on. It would also check that a stored player count shows up unchanged on the slider.